The SelveZa UI's transfer buttons (from trip start, from a chosen date, and all data) request the Service log. The driver only offers the all-in-one log, so these requests don't fetch the data the user asked for. All three buttons should request the all-in-one log and keep their current filters. That way a manual transfer returns the controller's actual log data.

Today each of the three click handlers builds a DeviceLogCollection and adds DeviceLogType.Service. The only difference between them is the filter: FromTripStart, GetFromDate(date), or Empty. The driver side, though, lists only the all-in-one log as available. Its ReadAndSaveLog switch dispatches only the all-in-one case, and other types appear to get no result set, so a Service request probably yields nothing. The log type enum is also being renamed to AllInOneLog across the shared library, together with other renames such as the filter types and the probe names. So the handlers should use DeviceLogType.AllInOneLog and leave the filters as they are. In the driver, those filters now map directly to the mode bytes 0x01 (trip start), 0x03 (from date) and 0x02 (all). I'm not adding a per-button choice of log type, because the driver supports exactly one.

Other code has to match. The automatic operation form in this UI also requests Service from trip start, and the Dorritor UI requests HistoryLog in the same places. Both move to AllInOneLog, and the doc comments that mention the Service log need updating too. A test should check that each button and automatic operation passes AllInOneLog with the expected filter. It should also check that the from-date path adds nothing when the date dialog is cancelled.